The accounts-tree delete tests don't check what happens when an account group is still referenced by a customer record through its parent account. Deleting such a group should be refused with a bad request, and a test should pin this down so a regression is caught.

In MastersTests, the delete scenario already checks that a group referenced by transactions returns BadRequest with an Arabic "مرتبط بعمليات" message. It then clears those transactions and goes on to delete user rows. Nothing covers a group that a customer points at through acc_p_id. A customer whose parent account is the group should block deletion just as a transaction does. Whether the endpoint actually checks the customers table still needs a look; this test will show it.

I'll add the case right after the transactions cleanup. It inserts a throwaway customer with id 999001 under comp_id 1 and acc_p_id set to grp. It then posts DeleteItem for the group with acc_type 0 and asserts BadRequest, and deletes the customer at once so later steps are unaffected. I check only the status code here, not the message text, because I'm not sure which message this path returns.